Several routines in the game's main module are cluttered with throwaway locals that do nothing. A counter is declared, zeroed and immediately overwritten, or zeroed, assigned and never read. Surface aliases and x-position variables exist only to be passed straight through once. The menu drawing code repeats four near-identical blocks of alias plus position plus draw call. This noise makes the timer-draining and menu code harder to read and makes it look as though values are used when they are not. The goal is tidier code with exactly the same on-screen output and timing behaviour.

Right now the setup before the main loop declares `uint speedtick = 0` and then reassigns it from `processtimerticks(speedtick, myTimer)`. The comment there explains the purpose: syncing the processed tick count with the timer so the first frame does not see a backlog. Inside the loop, under `if (key != 0)`, a second, shadowing-looking `speedtick` is declared, set to 0, then assigned the call's result, and nothing reads it. `GetControl` and the next menu's polling loop do the same thing each iteration.

The outer `speedtick` matters because its value is probably used later for pacing. I can fold the declaration and the first call into one statement, `uint speedtick = processtimerticks(0, myTimer)`. That passes the same argument, 0, and stores the same result. For the inner and menu-loop cases the result is discarded, so I can just call `processtimerticks(0, ...)` as a statement. The existing comment already says the result is not used for pacing, so I'll shorten it to say that and keep the point. The call still drains pending timer ticks, and that side effect is the only reason it is there. I considered dropping the calls entirely, but that would change timer behaviour. So I keep them.

In `GetControl`, each menu line currently gets a `Surface` alias of `screen` (`titlescreen`, `title1`, `title2`, `title3`) and an `int` x position that is always `0 * InitSDL.zoomx()`. These are pure pass-throughs. I'll pass `screen` and the expression directly to `GraphicsHelper.drawstr`. The y coordinates, colour, draw mode and strings stay exactly as they are. That matters because these strings are the player-visible menu. I'm keeping `0 * InitSDL.zoomx()` rather than writing a literal 0. It preserves the shape of the coordinate computation, and zoomx is still called as before in case it has any effect. A small helper looping over the four lines would be tidier still, but it is more churn than this cleanup warrants.

I'm leaving the `Convert.ToChar` call as it is. Per the comment, it fails for codes outside the char range, and changing that would be a behaviour change. Returning no key still means no case matches and polling continues.

Alongside this, other files get the same kind of tidying: a redundant `(int)` cast around a conditional that already yields an int, and a redundant `(Surface)` cast on `swo.sprite`. I'm assuming the cast is redundant because `sprite` is already typed as `Surface`. That needs a check where the field is declared, or the build will tell me. These are compile-level no-ops.

For verification, the key things are identical rendering of the control-selection menu and unchanged first-frame timing. In practice that means the menu text still appears at rows 160 through 160+24 scaled by zoomy. It also means `processtimerticks` is still invoked at each of the same points with 0 as its input. The outer `speedtick` should hold the same value it held before. A build plus a manual run through the menu and into play should confirm it.